Our test fixtures each keep their own copy of the developer-console helper and of the app.ini string that switches cheats on. Today HintsTests, MinigamesTests and LocationsTests each define one, under different names. Tests should share one console-typing helper and one cheats configuration, so that fixes land in one place. Tests should also be able to set up a data folder without launching the game straight away.

Right now GameHarness.Start builds a temp folder under game-tests with a Data directory, app.ini and an empty splash.ini, and then calls Restart in the same method. Each test class repeats "language = EN\nCommandLineInit = 1953658213\n" in its own code (HintsTests inline, the others as a constant) and has its own helper, named Cheat, ConsoleLine or Console, that opens the console with BackQuote unless it is already visible, types the line and closes it again. The copies have drifted. LocationsTests names its helper Console, which hides the global type, so it has to write global::Console.visible.

I'll make GameHarness the single home for this: a public cheats ini constant, a public ConsoleLine, and the folder setup split out of Start, so a test can make a folder and restart later. In ConsoleLine I'll use global::Console, because the harness may have its own Console in scope. The visibility check has to stay, since an error logged earlier can open the console, and toggling it blindly would close it instead. Each test file then drops its local helper and ini string and calls the shared ones. Start must still return the folder, because HintsTests stores it in s_folder. The existing addtool/setstate tests exercise the helper, and LocationsTests' new inventory-scroll test uses it with several tools on one line.